Converting a DNG on the dcraw tab gives a broken DALTATRO bayer raw whenever the image is not the usual size. The step that strips dcraw's PGM header assumes the header always has the same length. When the width, height or maximum value has a different number of digits, the pixel data comes out shifted and the file has the wrong length. The raw output should hold exactly width × height 16-bit samples, correctly aligned, for any image size. A test on a small image should guard this, because it is the case most likely to break silently.

The tests build their DNG through the `Dng` helper, which always writes a `Size` × `Size` image. Width, height, rows per strip, the strip byte count and the sample loop all read the constant. On the tool side, the conversion skips a fixed `header_length` of 19 before copying samples. That matches dcraw's "P5\n<w> <h>\n65535\n" only when width and height have the number of digits that `Size` gives. So no current test can show the bug. The cause is the fixed count. The header ends at its third line feed, so the fix is to find that point in the PGM rather than compute it from the DNG's dimensions. Counting line feeds also covers a different maximum value.

In the tests I'm giving `Dng` a `uint size` parameter that defaults to `Size`, so existing callers stay unchanged. Every place that used the constant, including the strip byte count and the sample loop, switches to the parameter. A 100 × 100 image is a good case: its header is two bytes shorter than for 1000 × 1000. With the old offset, the output would probably be shorter and off by one sample. The new test converts it and asserts that the raw is exactly 100 * 100 * 2 bytes. It also checks that the little-endian value at bytes 2 and 3 equals `Sample(1)`, which pins the alignment and not just the size.

The tool needs matching work. The line-feed scan stops once `header_length` passes `org_size`. A PGM with fewer than three line feeds then gets a header length larger than the file and falls into the existing `remain_size < header_length` branch. After the scan, the reader has to be rewound. The writer should truncate with `FileMode.Create`, so that a longer raw left over from an earlier run cannot leave stale bytes that would break the length assertion. Both streams should be closed in `finally`, so an exception cannot keep them open.